The geographic-to-projected conversion of a base tile's corner points passes a bare 134217728 into GeoTransToPro, stored in a local misleadingly called Xoffset. Readers take it for a coordinate shift. The call should say plainly which ellipsoid it uses, without changing the projected results.

Right now the code builds LeftPoint and RightPoint from curBaseInfo and declares int Xoffset = 134217728. It feeds that, plus the zone meridian recentLategitude, into DataTransClass.GeoTransToPro for both points. The real X shift comes afterwards, when TransHelper.M_XOffset is added to ProPoint.x. So the local's name is wrong. The first argument probably selects the ellipsoid, and 134217728 is probably the CGCS2000 code. I'll drop the local and pass (int)EllipseType.CGCS2000Ellip to both calls. A named enum member documents intent and can't drift between the two calls. A renamed local would keep the magic literal.

This matches the other files, which replace the raw WM_COPYDATA values 0x4A, 0x004A and 74 with Win32API.WM_Copydata. Before relying on the cast, I need to check that EllipseType.CGCS2000Ellip really equals 134217728. Otherwise the projection quietly changes. The unmatched -1 meridian still passes through untouched. A test should project a fixed left/right point pair and check that ProPoint and ProPoint1 match the values the literal gave.